When the view-state handler is swapped, the border is erased from the view but is not redrawn afterward, even if it was showing before. The border's visibility should carry over from the old handler to the new one, so it stays on screen across the swap.

Right now the swap calls SetBorderVisible(false) on the old handler, m_viewStateHandler, and discards what it returns. That call erases the XOR-drawn border. It then calls SetBorderVisible(false) on the incoming viewStateHandler and stores that return value in borderVisible, which is what the redraw after the swap uses. So the decision to redraw rests on the new handler's prior state, not on whether the border was actually on screen. If the new handler had its border hidden, the border vanishes even though it was showing before the swap. Probably the reverse can also happen.

The fix is to take borderVisible from the single erase call on the old handler, which is the handler that drew the outline. It must still be erased through that handler before the swap, or a stale XOR outline stays on screen. The separate call on the new handler then goes away. A test should start with the old handler's border visible and the new handler's hidden, swap, and check that the border is visible after. It should also check that a hidden border stays hidden.